Several test classes each keep their own copy of a helper that makes unique names for test data, and one class has its own regex-based way to read an input's value from a page. I want these helpers shared on the test site class so the copies stop drifting apart.

Right now MastersTests, the packing-list/report tests and the IIRTC tests each declare a private Unique(prefix) with the same body: the prefix plus the first 8 characters of a GUID, uppercased. The IIRTC tests also have a private Field(site, id). It regex-matches an input whose id ends with the given id, then pulls and HTML-decodes its value attribute. Meanwhile the site class already parses form fields through Fields() and resolves a control id to its posted name with FieldName. So I'll add Site.Field(id) on top of those two. It falls back to an empty string when TryGetValue misses, which keeps the old empty result for an absent field.

I'll add a public static Site.Unique with the same body as the copies, so callers become Site.Unique. Once the private helpers are gone, the now-unused Regex and HttpUtility usings go from the IIRTC file. Decoding probably still happens inside Fields(), but that needs a check, since hdTCData holds JSON that must survive decoding. I should also check how FieldName matches ids, because the old regex matched by suffix. The existing IIRTC assertions on txtItemCode, txtBatchQty and hdTCData should pin the behaviour.